Several actions in the Action broker class fail when the configured MisType has no matching shop-exchange implementation. GetPlatformAPIJson then dereferences a null platform object. The query actions also start with no database connection unless the module is "puma". They should work in the ordinary case: no null crash when no platform is configured, and queries should use the broker's own connection by default.

GetPlatformAPIJson casts the result of ShopExchange.GetShopExchange(sys_config["MisType"]) to ShopExchange and then assigns corpid, organ and later sys_config on it without checking for null. When the MisType is unset, or names something that isn't a ShopExchange, the `as` cast yields null and the method throws a NullReferenceException before any useful work happens. I'll guard both assignment blocks with a null check so the rest of the method can still run. I still need to look at whether code further down uses n_plat unguarded. In three other action methods, the local cnn starts as null and probably only gets set inside the ModuleFileName == "puma" branch. Any other module then runs queries on a null connection.

Rather than adding an else branch in each method, I'll initialise the local to this.cnn. The puma path can still override it, and everything else falls back to the broker's connection. The server-side vip_order handler makes the same switch, giving old_cnn an initial value of cnn. Tests should cover an unknown MisType not throwing, and a non-puma module running these queries against the broker's connection.